The expression that turns a subject's name into a file-name fragment, replacing invalid file-name characters with dashes, is copied in three places: the CSV log, the gaze data text file and the keyboard screenshot. The copies could drift apart. The same sanitising rule should hold everywhere.

Right now the log writer in this file, the gaze data save and the keyboard screenshot each build their own file-name fragment. Each splits the subject name on Path.GetInvalidFileNameChars() and joins the pieces with "-". The log writer then also turns dots, apostrophes and backslashes into dashes. The other two do not. If one copy of the split-and-join changes, the others would silently disagree. I'll pull the shared split-and-join into an internal static helper on Log, FileNamePart. Putting it beside the log writer lets the other class call Log.FileNamePart instead of repeating the expression.

I'm deliberately leaving the extra Replace calls at the CSV call site, outside the helper. Folding them in would change the gaze data and screenshot file names for subjects whose names contain dots or apostrophes, and that isn't the goal. A test should check that FileNamePart turns each invalid character into one dash, leaves a clean name unchanged, and that the CSV name still dashes out dots and apostrophes.